The player test for a failing user call stops at the first error dialog. It never checks what happens when the player retries. We want it to show that each retry repeats the request and shows the error dialog again, and that the third failure brings up the fatal error dialog. It should also confirm the run never reports that something couldn't be started.

Today the test answers "user/get" with error 100001 and taps Go and AgreeTerm. It then checks that the screen is still Top with an ErrorDialog showing that code. That covers only the first failure. The retry path behind the dialog's OnButtonClick, and the switch to a fatal dialog once retries run out, go untested. The player may also not carry that path through cleanly. I will tap OnButtonClick twice more and split the output on "GET /user/get", so exactly three requests should leave four pieces. The first piece after a request must hold the ErrorDialog and ErrorCode 100001, and the second must hold the ErrorDialog again. The final screen stays on Top but shows FatalErrorDialog.

I am checking the intermediate segments rather than only the final screen, so that a fatal dialog on the first failure cannot pass. The canned answer is registered once. Whether the player hands it out for every call still needs a look. Dialogs that close and reopen during their close animation may need player support too. Finally, "couldn't be started" must not appear anywhere in the output.